The JSON built from row data wraps string values in quotes but does not escape them. A value holding a double quote, a backslash or a control character produces invalid JSON. String values should come out as proper JSON string literals, so that output like `Tea "green"` parses correctly.

In this branch, a string column value is written as a quote, the column name, `": "`, then PBSystemFunctions.String(la_data) pasted in raw, then a closing quote. Nothing escapes the value. Any embedded double quote ends the literal early and breaks the document. c__sailjson already has WriteString, which escapes quotes, backslashes and control characters into a StringBuilder. I'd rather reuse that than build a second escaper with chained Replace calls, which could drift from it. So I'll add a small Quote helper on c__sailjson that returns WriteString's output as a string. The key text then ends at `": ` and the helper supplies both quotes.

The same raw pattern exists in the other webservice source, so that file gets the same fix. The empty-value branch that writes `""` can stay as it is. The test should feed XML whose value contains embedded quotes, such as Tea "green", through add_jsonbigdata and add_jsonbigdata_old. It should assert the exact escaped output and check that both paths agree.